The command that saves a blank and writes a temporary PNG preview keeps the save file's base name in a local variable called `saveNameWithoput`. The misspelling makes the code harder to read and search, and it stands out next to the rest of the command namespace, where similar typos such as `selNestedPerts` and `bUpdateDepedents` are being cleaned up at the same time. The variable should get a correctly spelled, descriptive name everywhere it is used in this method. Saving, preview creation, embedding and cleanup must behave exactly as they do now.

The save path splits `saveName` into a directory (`savePath`) and a base name from `Path.GetFileNameWithoutExtension`, stored in `saveNameWithoput`. That base name builds the preview path `savePath + "\\" + name + ".png"` in four places. The two `FileStream` constructors use it, one in each branch that writes the photo-like image or the sketch. `db.SaveModel` uses it when `previewWritten` is true. The final `File.Delete` uses it too, inside a try/catch that swallows errors. The only problem is the name itself. It is a typo, and a reader has to guess what "withoput" means.

I'm renaming it to `saveNameWithoutExt`, which says what the value holds and stays short, instead of the longer `saveNameWithoutExtension`. I considered pulling the repeated path expression into a single preview-path variable, since the same concatenation appears four times. That would change the structure rather than only the spelling, though, and this pass is limited to renames, like the sibling fixes to `selNestedParts` and `bUpdateDependents`. So all four usages are updated in place and the expressions stay as they are. The variable is local to the method, so nothing outside it needs to change. The compiler will report any usage I miss, because the old identifier would no longer resolve.

No behavior changes. The preview is still written next to the save file as `<base>.png`, an existing file of that name is still overwritten, it is still passed to `SaveModel`, and it is still deleted afterward. A regression test, if one exists, would save a blank to a path such as `C:\cases\A1.fmprj`. It would then check that the saved model received `C:\cases\A1.png` as its preview path and that no PNG is left behind. It would also check that with a preview setting other than 0 or 1, an empty preview path is passed.